When several folders, pages or archives are dropped on the shelf, each new book tile starts scanning on a background thread. That thread writes straight to the tile's labels and cover picture, even though those controls belong to the shelf's UI thread. This is illegal cross-thread access and can fail or corrupt the display. Tiles should be filled in correctly no matter when the scan finishes.

Today the tile's constructor starts findPicAndProgress on a new Thread. That method sets label_path.Text, label_type.Text and Image, label_name.Text and pictureBox1.BackgroundImage directly, each inside a try/catch that swallows failures. If the tile's handle already exists when the scan reaches these lines, the assignments are cross-thread calls. They happen to work only because the check is off. If the scan is fast, they run before the handle exists and slip through. I'll send every control change through a small helper that checks form.InvokeRequired and calls form.Invoke, or runs the change inline when no marshalling is needed. I use the shelf form rather than the tile itself because the shelf's window exists before the tile's. Invoking on a tile with no handle yet would throw. Invoke blocks, so the ordering with isCalDone and loadIdxImg stays as it was. Image.FromFile moves into the marshalled lambda along with the assignment.

The test should turn on Control.CheckForIllegalCrossThreadCalls. It should also slow one scan down with thousands of extra files in the first folder, so the first page is found after the tile has its window. Then it asserts the names, covers and count as before, and resets the flag before disposing.